Restoring a saved grid layout garbles any non-ASCII text in it. Column captions, band names or filter values with accented letters or other non-ASCII characters come back as '?'. Restored layouts should keep these characters exactly as they were saved, so users with localized captions don't lose them.

When a layout is restored, the code looks it up with Layouts.FindByID, takes its XMLFile string and turns it back into bytes with Encoding.ASCII.GetBytes. It then wraps those bytes in a MemoryStream and passes the stream to xdg.MainView.RestoreLayoutFromStream. ASCII cannot represent anything above 127, so every such character becomes '?' before the grid parses the XML. The existing comment already admits this. Encoding it back with UTF8 therefore makes the bytes round-trip if the string was produced by reading the saved layout as UTF-8. I still need to confirm that the save path really decodes with UTF-8.

I keep the byte-stream approach and only change the encoding. Switching to a string reader would mean relying on a different restore entry point, which is more than this fix needs. If the XML declares a different encoding attribute, the parser could disagree with the bytes, so that is worth checking. Pure-ASCII layouts produce identical bytes under UTF-8, so existing layouts are unaffected. A test should save a layout with a caption such as "Größe" or a CJK title, restore it by ID, and check that the caption comes back unchanged.